The guiding pages 4, 10 and 12 do not reliably play their show animation when the tutorial first opens them, so those pages pop in abruptly. Each should play its show clip the first time its page becomes active.

The GuidingNo4, GuidingNo10 and GuidingNo12 scripts are meant to play their show clip, named "GuidingNo1", when their page first opens. Probably they either fail to call Play at the right moment or play something that does not exist on the page's Animation. I still need to read each script to see which. The trigger must fit how the pages are used: they sit inactive and get switched on. When a component is added to an inactive object, its Awake and OnEnable wait until the object is activated. So the clip should start from the enable path, and only on the first opening. I will fix the three scripts rather than have the panel that switches pages start the clips, so each page keeps owning its own animation.

The test goes in the existing GameJobTests case after the guiding panel checks. For each of the three types, it builds a fresh object, deactivates it, and adds an Animation holding a 0.4f "GuidingNo1" clip. It then adds the script, activates the object and asserts that IsPlaying("GuidingNo1") is true. This pins that the show clip is actually playing straight after the first activation.